The part-selection dialog's code is hard to follow because many locals carry meaningless names such as `flag`, `flag1` to `flag6` and `num`. A reader cannot tell which boolean means "the index file is loaded", which means "this part has a drawable DXF file", or which power-frequency flag goes into which argument of the info-name lookup. Each local should get a name that says what it holds, so that later maintenance, and especially any work on the 50/60 Hz column handling, is less error-prone. Behaviour must stay exactly the same.

`SetListView` tracks whether the index file for the selected tree node is usable in a boolean called `flag`. It is set when the current `indexFile` already lives in the node's folder, or when a fresh index loads, and it gates the rebuild of `partsListView`. Inside that rebuild, `flag1` records whether any non-empty entry from `GetDxfFiles()` exists under `BasePath`, and `num` walks that array. Later, `flag2` and `flag3` are computed from `StemElec` and passed as the second and third arguments to `table.GetInfoName`. The same frequency logic, using `flag4` to `flag6`, appears again where the info titles are rebuilt near `listViewData`. Elsewhere, `num` also holds the index used to find a part again by `Name1`/`Name2`, and the result of `IndexOfKey` when the category tree is built.

None of this is wrong, but the names hide meaning the surrounding comments have to explain. I rename each local by what it holds. The loaded-index boolean becomes `indexLoaded`. The DXF check becomes `drawable`, which matches the comment saying the gray colour acts as the drawable flag. Each `num` gets a name for its own job: `itemIndex` for the search through the list, `dxfIndex` for the file loop, `childIndex` for the tree node lookup. These are separate scopes, so giving them distinct names also stops a reader from thinking they are one variable.

The frequency pair needs the most care. `"50ヘルツ電源"` sets the third argument and `"60ヘルツ電源"` sets the second. I name the second argument `hide50hz` and the third `hide60hz`, on the reading that choosing a 50 Hz supply hides the 60 Hz variants, and the reverse. That reading is an inference. I still need to check `GetInfoName`'s parameter meanings so the names don't mislead. The intermediate from the ternary is true exactly when the value is `"60ヘルツ電源"`, because `hide50hz` is still false there, so `is60Hz` describes it correctly.

I could fold that ternary into a direct equality test, or pull the two copies of the frequency logic into one shared helper. I don't. This change is meant to be a pure rename with identical behaviour. Restructuring the ternary or extracting a method would widen the review surface and mix refactoring with renaming. Both copies do get the same new names, so a later consolidation can be spotted easily.

The hazards are mechanical. Every use of each old name in its scope must move together. The argument order to `GetInfoName` must stay second-then-third. No new name may collide with an existing local, for example `hide50hz` in the second block, which also has `str` and the loop's `i`. No other file references these locals, so nothing outside this class changes.

Tests only need to show that behaviour is unchanged. Reselecting a part after the list rebuilds must still pick the item whose first two subitems match `Name1` and `Name2`, and must do nothing when no match exists. Parts with no existing DXF file must still show in `SystemColors.GrayText` so that `UpdateOkEnable` disables OK. Returning to the same category folder must still return early and keep the selection. For each `StemElec` value (50 Hz, 60 Hz and the default), the info titles must come out the same as before.